When several rows are deleted from EXS_EwidencjaStratDefinicjaKlawiszy in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the deleted IDs. The other deletions never get logged as unsent deletions, so they are never passed on to the systems that depend on that log. Every deleted ID should end up recorded once, without duplicates. The class description should also be updated to say so.

Right now the trigger guards the whole INSERT with one IF NOT EXISTS. That check joins DELETED to URE_UsunieteRekordy on the table name and EXS_ID. Because the check is per statement and not per row, one ID that is already logged makes it false, and then the insert is skipped for every row in DELETED. For a single-row delete that works. For a multi-row delete it silently drops the new entries. The KMR_KomunikacjaRekordy cleanup that follows is a separate statement and looks unaffected. So the defect is confined to the URE insert.

I'll move the existence test into the INSERT ... SELECT as a correlated WHERE NOT EXISTS on URE_TabelaNazwa and URE_TabelaID = EXS_ID, so each deleted row is filtered on its own. An outer IF still has to sit directly in front of the INSERT, because the unbraced IF only governs that one statement. An IF EXISTS over DELETED keeps that structure and skips the work on empty deletes. The NOLOCK hint on the probe stays as it is. Duplicate EXS_IDs within DELETED can't happen since the column is the key. The class summary currently describes the all-or-nothing behaviour, so it needs rewording to say only IDs not already logged are inserted. A test should delete two rows where one ID is pre-seeded in URE. It should assert that exactly one new URE row with URE_CzyWyslane = 0 appears and that the seeded row isn't duplicated.